The copy-bin requests in this code identify their command with a bare literal, 218, in three places: both overloads of CopyBinTo and CopyBin. Nothing explains what the number means, and if the protocol's key ever changes, each copy has to be found and edited by hand. The requests should use the protocol's named key so they are readable and stay in step with the protocol.

Right now CopyBinTo (the blocking overload with a timeout, and the one taking an Action<bool> handler) and CopyBin all build their request payload with TByteBuffer.BB_key_string(218, aName). The 218 is the copy-bin command key of the IMB5 protocol, written as a literal. That is unclear to a reader and fragile: a mistyped or changed value in one spot would quietly send the wrong command with nothing to catch it. IMB5ProtocolWorld already defines keyCopyBin, so I point all three calls at it rather than adding a local constant in this file. A local constant would just be a second copy of a value the protocol class already owns.

I need to check that IMB5ProtocolWorld.keyCopyBin is 218 and that its type fits the key parameter of BB_key_string. Otherwise the wire format changes. Nothing else moves: the timeouts, the error checks, the reRequestOnIMBReaderThread logging and the handler's RequestError test all stay as they are. A useful test checks that the payload from each of the three calls is byte-identical to the one built with 218.